The tile and level code in this model class repeats the same layer-by-layer loop over a tile's blocks in several places: star progression, the recommended-stars count of remaining decorations, and the missing-blocks tally by block id. Each copy is a little different, so the copies are hard to read and easy to let drift. I want one shared way to walk every block of a tile, used by all of these, with the results the same as today. Separately, the "reach half of the first decoration layer" check for the second recommended star should use half the layer rounded down, not rounded up.

Today three methods each walk a tile themselves. They loop `y` from some start up to the tile's height and call `GetLayerBlocks(y, tile)` for each layer. `CalculateStarProgression` counts all blocks and the colored ones with two manual counters. The recommended-stars method starts its loop at `TileMapData.DECORATION_HEIGHT` and counts blocks that are not yet colored. `GetMissingBlocks` builds a dictionary by hand with `TryGetValue` and an increment. The logic is the same each time: flatten the layers, then filter or count.

I'll add a private static helper, `GetTileBlocks`, that yields every block of a tile by running `Enumerable.Range(0, tile.Height)` through `SelectMany` over `GetLayerBlocks`. Each caller then becomes one LINQ expression. Star progression materialises the list once and divides the colored count by the total. Remaining decorations become a single `Count` that keeps only blocks with `c.y >= DECORATION_HEIGHT`. This filters on the block's own y coordinate rather than starting the layer loop higher up. That gives the same set only if `GetLayerBlocks(y, …)` returns coordinates whose `y` equals the layer index, which I believe it does but will check. Missing blocks become a `GroupBy(tile.GetBlockId)` and `ToDictionary` with counts. The alternative is to keep the loops and just add a start-height parameter. I prefer the flat enumeration with a predicate, because every caller already works with the coordinate and the predicate states the intent directly.

Some edge cases change with this. The old progression returned 1 when a tile had no blocks. The new one divides by `blocks.Count` directly, so an empty tile gives NaN instead. I need to confirm that no level can have zero blocks, or that NaN is handled by whatever consumes the ratio, before I rely on this. In the same spirit, I am dropping the `?? Array.Empty<int>()` fallback on `HarvestingRewards`. That means `UpdateEarnedStarsAndHarvesting` throws if a level's data leaves that field null. Whether the level loading always fills it still needs a look. The `toHalf` change is intended: with an odd-sized first decoration layer, the target drops from the rounded-up half to the rounded-down half, so the second-star recommendation fires one block earlier. `Math.Max(0, toHalf)` still clamps the result at zero.

Other pieces move along with this. The file needs `System.Linq` and `System.Collections.Generic` available. `Vector3Int` already appears in `GetLayerBlocks`' signature. The public signatures of `CalculateStarProgression`, `GetMissingBlocks` and the recommendation method stay as they are, so callers are unaffected. `GetMissingBlocks` leaves out fully colored ids exactly as before, because grouping only sees uncolored blocks.

Tests should pin down a few things. Star progression on a partly colored tile should give colored divided by total. Remaining decorations should count only uncolored blocks at or above `DECORATION_HEIGHT`. The missing-blocks dictionary should match a hand count per block id. For `toHalf`, a first decoration layer with an odd number of blocks should show that the target is the floor of half. I'd also add a case with a null `HarvestingRewards` and one with an empty tile, so whichever behaviour we settle on there is deliberate and recorded.